UV padding on quad objects piles up. Each rebuild of a quad object applies the UV padding again, so a quad's UVs creep further inward every time the mesh is regenerated without fresh UVs. A Reset message, for example, pads them a second time. Padding should be applied exactly once relative to the UVs the quad was given, however many times the mesh is rebuilt. Otherwise textures visibly shrink or shift after ordinary resets, and the stored UVs drift away from what callers set.

Right now the per-quad setup code writes each quad's m_SingleUVs. That happens only when UVs are refreshed, but per the old comment the padding applies whether or not they are. It then adds m_UVPadding directly into m_SingleUVs: x and y go on the corner 3 side, z and w come off the others. Because the padding mutates the quad's stored UVs, any call that skips the UV refresh starts from already padded values and insets them again. The comment beside it even admits the accumulation.

I'd rather keep m_SingleUVs as the caller's unpadded values and apply padding only at the point where the mesh arrays are filled. That loop already copies m_SingleUVs into m_UV at acount * 4 + i3 for each enabled quad. Applying the same per-corner offsets to m_UV right after the copy gives the same result as before on a first build, with corner 0 getting +x/−w, corner 1 −z/−w, corner 2 −z/+y and corner 3 +x/+y. A rebuild then recomputes it from clean data, so it can't stack. Tracking a "padded already" flag would also stop the stacking, but it is fragile whenever padding or UVs change. Applying padding when the mesh is built from clean data avoids needing that state at all.

Anything reading m_SingleUVs directly now sees unpadded values. That probably needs a check, though the mesh output is what matters visually. The test should build a quad with padding and check the first UV values. It should then send Reset and assert that uv[0] is unchanged, which proves a keep-UVs rebuild doesn't pad again.